The extension methods in SortMethods, and similar helpers elsewhere in the app, use throwaway parameter names like s1. That makes the code harder to read and to review. Give these parameters descriptive names so that callers and maintainers can see what each one stands for. Behaviour must stay exactly as it is.

ToPrettyString and ToParam on SortOrder, and ParseSortOrder on string, all name their parameter s1. Each method only switches on that one value. The name gives no hint whether it is an enum or a user-facing label, and in ParseSortOrder that matters, because the string it takes is the display text ("New Arrivals"), not the query parameter. I'm renaming the enum parameters to sortOrder and the string one to label. The name label ties it to what ToPrettyString produces rather than to what ToParam produces. Nothing else in the switch bodies changes.

The same clean-up applies to StringExtensions (str/str2 become url/otherUrl, o becomes value). In the browse view model, ea becomes args, and a redundant cast to SortOrder goes. These are all local renames, apart from dropping the cast and inlining the list variable in GetSortTypes. C# callers of extension methods don't use parameter names unless they pass named arguments, so I still need to search for any named-argument calls. No new tests are needed. The existing behaviour of mapping each label to its sort order and back should keep passing unchanged.